In petBoxPanel, the animator parameter hashes are named animsParam and animsParam1, so it is unclear which one drives closing the box. The second field should get a name that says it is the close parameter, so the open/close animation code reads clearly without any change in behaviour.

Right now petBoxPanel keeps two animator parameter ids. The setup method receives them as temp and close and stores them in animsParam and animsParam1. The close path then hides BoxEff and GiftParent and calls animators.SetBool(animsParam1, true). The argument name close shows what the second id is for, but the field name drops that meaning. Anyone reading the close handler has to go back to the setup method to find out what animsParam1 is. The Forg class has the same kind of numbered names, ani1 to ani3, and gets the same treatment there.

The fix is a private rename, so it only touches the field declaration, the assignment in the setup method and the SetBool call. Nothing else should reference a private field. I'm leaving animsParam as it is to keep this change small, even though its purpose is still only implied. There is no behaviour to test beyond the script compiling. The close animation should still set the same bool.